The reflection-based regex helpers in this namespace (matches, split, replaceAll) store intermediate results in generic locals such as obj, obj2, flag and text. That makes it hard to follow which value is the compiled Pattern, which is the raw split output, and which is the boolean being returned. The locals should have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each helper looks up a Java method by reflection, invokes it, and casts the returned object. In the matches path, the static Pattern.matches call goes through matchesMethod.invoke with a null target. Its result lands in obj, is cast to pritatix.lang.Boolean, unwrapped into flag, and returned. The split path calls compileMethod.invoke to get a Pattern into obj, then calls splitMethod.invoke on that object into obj2, which is cast to string[]. The replaceAll path invokes the instance method on inputString and keeps the string in text. None of these names says what the value is. obj is especially confusing because it means a Boolean in one method and a Pattern in another.

I am renaming the locals to what they hold: matched and result for matches, pattern and parts for split, and result for replaceAll. I am keeping array as it is, since its type already says enough. Reflection lookups, invoke targets, casts and the catch blocks stay exactly as they are, so there is no behavioural change. Each rename is local to its own try block, so nothing outside the methods depends on these names. Existing tests for matches, split and replaceAll should keep passing unchanged, and that is the check I care about.